When the local player ranks among the top bars of the in-game scoreboard, the last bar should show the next-ranked entry, the one just below those already listed. Today it skips that entry and shows the one after it. When there are exactly as many players as score bars, the scoreboard update fails with an out-of-range index. This happens in both the free-for-all scoreboard and the team scoreboard, and in the team one the last bar's background colour comes from the wrong entry too. The scoreboard code also needs to compile against the player-type enum as `PlayerController` now names it.

The scoreboard code sorts `GameManager.instance.playerList` by `currentScore`, highest first. It fills bars 0 to `scoreBarCount - 2` from the top of that list and marks the human in green when it finds them there. If the human turns up in those bars, `includedPlayer` (or `includedPlayer2` in the team branch) is set. The last bar is then meant to show the entry just below the visible ones. Those visible bars cover indices 0 through `scoreBarCount - 2`, so the next entry is at index `scoreBarCount - 1`. The code reads `sortedPlayerList[scoreBarCount]` instead.

That one-off index causes two faults. One rank is never displayed. The method also needs at least `scoreBarCount + 1` players, and the comment above the sort states that requirement outright. With exactly `scoreBarCount` players, the lookup throws as soon as the human is in the top group. The team branch repeats the mistake twice: once for the text and once when it picks the last bar's background from `currentTeamModeColor`. The text and the colour must come from the same entry, or the bar shows one player's name on another's team colour.

My fix is to read index `scoreBarCount - 1` everywhere the included case fills the last bar. I will also correct the comments, so the stated minimum becomes `scoreBarCount` players and the shown rank becomes `scoreBarCount - 1`. I considered clamping the index or guarding on the list length. I'm not doing that, because the real fault is the off-by-one, and guarding would hide it. Lists shorter than `scoreBarCount` stay unsupported, as the comment says, since the loop over the top bars already indexes up to `scoreBarCount - 2`. The branch where the human ranks below the visible bars is a separate path. It probably needs a quick check for the same kind of index mistake, but I'm leaving it alone unless I find one.

The enum reference also has to change. The code compares `playerType` against `PlayerController.PlayerTypes.Player`, but the game manager now assigns `PlayerController.PlayerType.AI`. The enum is therefore `PlayerType`, and both comparisons here must use that name or this file won't compile. Other uses of the old name elsewhere in the project probably need the same rename, and I should search for them.

Tests should set up a round with exactly `scoreBarCount` players and the human scoring highest. The scoreboard update must not throw, and the last bar's text must name the player at sorted index `scoreBarCount - 1`, drawn in white. A second case in team mode should check that the last bar's background matches that same entry's team colour (`scoreBoardBlueColor` or `scoreBoardRedColor`). A case with more players than bars should confirm the last bar shows the immediate next rank, not the one after it.